When a new company is created, the default-ledger setup has the IGST and SGST input tax defaults swapped. IGSTInputTaxLedger points at "SGST Input", and SGSTInputTaxLedger points at "IGST Input". Purchases therefore post state and integrated GST input to the wrong ledgers. Each default should map to its own ledger.

Company creation seeds the chart of accounts with a list of default types for each ledger. Today "SGST Input" carries IGSTInputTaxLedger and "IGST Input" carries SGSTInputTaxLedger. The code that copies defaults into the finance setup repeats the swap: IGSTInputTaxLedger fills input_state_gst_ledger_id, and SGSTInputTaxLedger fills input_igst_ledger_id. The comment above the seeding describes the same crossed pairing. The two mistakes cancel out for the setup columns, but con_setup_def_ledger itself records the wrong ledger for each type.

I am fixing it at both ends instead of adjusting only one. Fixing one end alone would leave the setup columns wrong. So I am pairing the seeding correctly, pointing each type at its own column, and rewriting the comment. The company-creation test should assert that IGSTInputTaxLedger resolves to "IGST Input" and SGSTInputTaxLedger to "SGST Input". It can do this by joining con_setup_def_ledger to mst_ledger and ordering by type. It probably should also check the finance setup columns.